Dividing by zero in the calculator currently kills the whole application after showing the error message. Taking the remainder by zero is not guarded at all. Both cases should show the error and leave the app running, and this should be testable.

Today the division operator on number checks for a zero divisor, invokes the mes callback with the "деление на ноль" message and then calls Environment.Exit(0). That ends the process. Nobody can recover from it, and a unit test can't observe it. The modulo branch has no zero check at all, so it probably computes something meaningless or loops. I'll replace the exit with throwing DivideByZeroException, and I'll add the same check-message-throw to the modulo path. A standard exception type fits better than a sentinel value because callers and tests can catch it directly. The message still goes out through the callback first, so the user sees it.

The UI handler that runs Calculate then has to catch DivideByZeroException and return early. That leaves the input line in place for the user to fix, instead of formatting mas[0]. In the tests, I'll pin down that both N("7") / N("0") and N("7") % N("0") throw DivideByZeroException.